The ribbon tab control keeps its tabs in a collection class written just for ribbon tabs, which duplicates the add/remove-with-notification logic the other item lists need. I want the tab control to use one shared generic collection, so there is a single implementation to maintain.

Today RibbonTabControl holds its tabs in a RibbonTabItemCollection. It builds that collection in the constructor with OnTabAdded and OnTabRemoved as callbacks, and exposes it through the designer-hidden Items property. The only ribbon-specific part is the element type. I mean to use a generic ItemCollection<RibbonTabItem> instead, built with the same two callbacks. That keeps the control's reaction to tabs coming and going the same, while the collection logic lives in one place.

The Items property's public type changes with it. Any caller that names RibbonTabItemCollection, whether a variable, a designer-generated file or a helper, needs a look and an update. Whether the old class can then be deleted depends on nothing else using it. I keep the DesignerSerializationVisibility.Hidden attribute. A test should check that adding a tab through Items calls OnTabAdded, that removing one calls OnTabRemoved, and that indexing returns a RibbonTabItem.